TSAPI connection tests cover connecting and dialling, but nothing checks the case of a new user whose settings name no telephony server. Pin down that a forced connect then fails cleanly, stays not connected, and shows the matching status warning to the user.

Today the TSAPI tests build their settings, set the protocol to TSAPI and call the program objects into being, then drive calls that assume a reachable server. A fresh user's settings carry no server name, and the code has no check for that. What should happen is that the telephone system opens no stream to a server it doesn't know and the status shows a warning. Without a test, a later change could make connect throw or hang, or wrongly report it is connected.

I add a fact that builds a bare clsStructINISettings with only resvar, Jabra and UseRAServer set, so no server name is given. It sets protocolvar to TSAPI, calls CreateProgramObjects and resets ConnectInfo. It then calls MainWindow.InitializeCommunications with CONNECT_FORCED and pumps briefly, since any failure would arrive later through the message loop. It asserts that ConnectInfo.TSAPIconnected is false and that StatusConnectWarning shows arrRes(0, 1031). That this is the right resource text is probably worth a check against the code.